The player code has small spots of noise that make it harder to read. In the scream-sound setup, a one-off local holds the stop mode just to pass it along. In the SP reset, the max SP value gets an explicit cast to double. I want both tidied so the code reads directly, with no change in how the scream emitter or the SP refresh behaves.

When no StudioEventEmitter is found among the children, the scream branch declares a local STOP_MODE set to IMMEDIATE. It uses that local once, in the GetPlayerStudioEmitter call for BGM_PL_Scream with 5000 and true. Passing FMOD.Studio.STOP_MODE.IMMEDIATE straight into the call says the same thing. I still set localScale to Vector3.one and set the scream parameter to 1f afterwards. In the stat refresh, OnSPChange gets StatsSPMAX with an explicit (double) cast. Nearby code compares StatsSP2 against 100.0, so the SP stats are probably already doubles and the cast does nothing.

The risk is in that cast. If StatsSPMAX turns out to be a float or int, or OnSPChange has overloads, dropping the cast could pick a different overload or change a conversion. So before I remove it, I need to check the declared type of StatsSPMAX and every OnSPChange signature. Inlining the enum is a pure refactor with no such risk. There is no new logic to test. The check that matters is that the project still compiles and that resetting stats still fills the SP bar to its maximum, as it did before.